In the report cube tree, a cube item has no node that shows it. Folders and plain items need to behave differently. A folder accepts children and drops, and its menu offers a new subfolder. A plain item takes no children. Both show their name, which can be renamed in place, and a suitable icon. Double click opens properties, and Delete or the menu removes the node after asking. Without this, users cannot arrange or manage cube items from the tree.

The node class already declares the pieces it needs: the Properties, Remove and RemoveSelected command fields, and ChangeCubeName, which sets CubeItem.Name and turns off automatic naming. Nothing builds a node from an ICubeItem and wires those pieces up, so I am adding a constructor that takes the item. I branch once on item.IsFolder. A folder gets Dropable and the folder icon from the resources, and its menu is NewFolderCommand, Properties and Delete. A plain item sets _RejectChildrenByDefault and _RejectChildrenInAnyCase, takes the icon of its SydadexExpression when there is one, and gets only Properties and Delete. Renaming goes through AllowEdit and UpdateTextSource pointing at ChangeCubeName. The Delete key (ComandoSup) and the group-selection menu both use RemoveSelectedCommand, and double click opens properties.

The subtle point is the children. I pass item.Subitems to the base constructor, but the item replaces its Subitems list when the first child is added or the last one removed. So the list captured at construction goes stale. Subitems can also be Nothing. For that reason I set ObtenedorHijos to read Me.CubeItem.Subitems.EmptyIfNull on every call rather than rely on the captured reference. The DirectCast to CubeItem assumes every ICubeItem here is a CubeItem, which probably holds, but it is worth checking. Tests should pin down the differences between folder and item: commands, Dropable and child rejection. They should also check that a child added to an empty folder shows up, and that an in-place rename updates the name and disables automatic naming.